Two editor bugs need fixing. When a saved level with several areas is reopened, the "add area" buttons sitting on those areas still show, so a user can try to add an area that already exists. Moving a brick (1003 or 1004) in the editor also leaves the bricks it left behind, and the ones it joins, showing the wrong tiles. Both should look exactly as they do after a fresh edit.

In EditMesh.EnlargeMesh, the area's own button is hidden only when a SpriteButton is passed in. When a level loads, its areas (the "areas" meta value, such as "0,0;16,0") are probably rebuilt with no button, so the button keyed at each area's start cell stays active. I could make every loading caller find and pass the button. But EnlargeMesh already owns allSpriteButtons, so a null button falling back to a lookup by the "x,y" key of start covers every caller at once. The edge is a start with no button, and TryGetValue handles that. A test reopens a level with areas at 0,0 and 16,0. It asserts that AreaButton16,0 is inactive and that AreaButton32,0 on the free side is still active.

For bricks, MoveSceneItem frees the cells and calls item.OnChanged once before moving. A delete does this twice at the old place, probably because one pass does not settle the neighbours' tiles. I'll match that with a second OnChanged call after FreeCells. I'll add a theory over 1003 and 1004: it drags two bricks of a small cluster, then checks the tile looks at (8,5), (8,4) and (8,3).